The light manager builds its alpha-transition changer with a bare speed literal of 1 in two places. The same is true elsewhere in the game, where tuning numbers are scattered as literals. The soft lighting transition speed should come from the shared game settings instead, so designers can tune it in one place without hunting through code.

In cLightManager, mPercChanger_AlphaTransition is created lazily in two places: when a soft transition is first requested, and when alpha is hard-set. Both call new cPercChanger(valIn, 1, 0). The second argument is probably the rate the changer eases at, and it is duplicated as a magic 1. If someone tunes it in one spot only, the two creation paths would transition at different speeds depending on which created the changer first. The rest of the project is moving literals into cGameSettings: gravity, map text timings, item expiry, player count. So I point both calls at a single cGameSettings.LIGHTING_SOFTTRANSITIONSPEED, set to 1 so current behaviour holds.

I keep the lazy-null checks and the third argument of 0 as they are. That settings field has to exist in cGameSettings. A test should check that the changer created by either path uses the configured speed, and that fades take the same time as before at the default value.